The file system tests only check that each recovered file appears once under the right folder path, with the right deleted state, and that its bytes match. They never check that the file is reachable from the file system's Root. A file that ends up attached to some other top-level node, or left dangling, would still pass. The tests should require every expected file to sit under Root.

Today AssertFiles filters fs.GetFiles() by name and by GetPath(fs), case-insensitively. It asserts exactly one match and compares IsDeleted with the expected value. Then it recovers the file and checks the bytes. GetPath yields a string path, so it cannot tell whether the element really hangs under RootDirectoryID or under some other ancestor whose path happens to look the same. That matters because the explorer tree is probably built from parent IDs, not path strings.

I'll walk ParentDirectoryID upward from the found element through fs.GetFileSystemElement. The walk continues while the ID is above FileSystem.RawDirectoryID. Then I assert that the stopping ID equals fs.RootDirectoryID, with a message naming the file. This assumes Root's ID is at or below RawDirectoryID and real folders are above it, which I still need to confirm. Otherwise the loop would step past Root or stop early. A broken parent chain would throw inside GetFileSystemElement rather than fail cleanly, which is acceptable for a test. The comment above AssertFiles should also mention Root.